In the chart settings dialog, a short-term SMA period that is not a whole number can reach Convert.ToInt32 and throw, instead of producing the usual "チャートプラス:\n2以上の値を入力して下さい。" warning. Examples are letters or other non-digit characters. Any such entry should be rejected with that same message and focus behaviour.

The validation for textSMAShortTerm first handles one case with a focus-and-return-false path, probably the empty field. After that it calls Convert.ToInt32 on the text and rejects values of 1 or less. If the text holds anything non-numeric, Convert.ToInt32 throws before the range check can show the message. A nearby KeyPress handler seems to filter keystrokes, but paste can probably still get other characters into the field.

I'll add a small helper that trims the string, requires at least one character, and accepts only the digits '0' to '9'. It goes in front of the existing check with a short-circuiting OR, so bad text falls into the same message branch. I'm not switching to int.TryParse, because it allows a leading sign and other forms this field shouldn't take. Overflow from a very long run of digits can still throw, and that needs a separate look. A test should check that "abc", a blank field, "1" and "-3" all show the message, and that "2" passes.